The preloaded-config helper for controllers still builds on the old Lannoto.Contracts job types. It also opens config data through the provider's raw DbContext. Jobs now come in the shared-contracts form (Lannoto.Vmb.SharedContracts), and config access is meant to go through the provider's own unit-of-work entry point. The helper should accept shared-contracts jobs and read VMs and hosts the same way its sibling helpers do.

Today the helper pulls the job, operation-parameter and preloaded-config types from Lannoto.Contracts.Data.Jobs and its subnamespaces. For both the backup and offsite-copy preloads it takes configProvider.DbContext, creates a unit of work on it with CreateUnitOfWork(false), and disposes both. That ties the helper to the context's lifetime and to a job model the controllers are moving away from. The sibling backup-versioning helper is switching to configProvider.GetConfigUow, and the simulation controller already works against SharedContracts jobs. I'll swap the three job-related usings for their Lannoto.Vmb.SharedContracts counterparts. I'll also replace the nested DbContext/CreateUnitOfWork pair with a single GetConfigUow(false) call, keeping the same false argument the code passes today. The provider then owns whatever context sits behind the unit of work.

The existing comment still holds: the unit of work is disposed before returning, so the VM and host records must not rely on lazy loading. Whether GetConfigUow's disposal also releases the underlying context still needs a look. The null check on HostMachine stays as it is. Because the preloaded-config classes now come from SharedContracts, callers that consume VirtualMachine or HostMachine may need their types adjusted. A test should pin down that a job with valid VirtualMachineDbId and HostId yields populated records after disposal, and that an unknown host still takes the null path.